Several data-loading paths behave wrongly when processing many archive files. If one audit or totalizer file yields an empty table, the whole load stops and the remaining files in the directory are silently ignored. Downloaded images can fail or misbehave because the bitmap outlives the stream it was read from. Alarm annotations use a daylight-saving setting that does not follow each file. Chart signature handling can leave file handles open and can add the same signature more than once. Each file should be processed on its own terms, with no data dropped, no duplicates and no leaked handles.

The audit and totalizer readers both return `ds` as soon as a parsed table has zero rows. Their own comments say this skips every remaining file in the directory. One empty file is a normal case, and it should not hide the data in the files after it. I'll use `break` instead of `return`. Going by the comments, the enclosing loop is the trace loop for the current file, so control falls back to the file loop and moves on to the next file. I should check that nothing after that inner loop assumes rows were found. A test should have an empty file first and a populated one second, and should expect the second file's rows in the result.

For the downloaded image, `new Bitmap(stream)` is created, and the comment admits the bitmap is used after the stream is closed. GDI+ may keep reading from the stream, so this can fail later in ways that are hard to trace. I could keep the stream open for as long as the bitmap lives, but ownership here is scoped to the stream. Copying is simpler: I build a temporary bitmap from the stream inside a `using`, then construct `dlImageObj` from it, so the copy no longer depends on the stream. The existing try block that uses `dlImageObj` stays as it is.

In the alarm log loop, the header is read for each file, but `isDaylightSaving` is probably not recomputed for each one. An earlier file's value can then leak into later annotations. I'll set it right after `ReadFileHeader`. It is false for PRIDE RIX files and `Utility.IsDayLightSaving(fileName)` otherwise, which mirrors the existing branch that picks the parser. A test should mix files with different daylight-saving states and check each file's annotation times.

The chart signature loop fills `fileHeaderManagerDetails` and then either skips the signature because it falls outside min/max, or validates it. Neither path releases the files, so handles probably pile up across signatures. I'll call `CloseFiles()` before the `continue`. On the other path I'll capture the result of `ValidateFileHeader` in a local and close before branching, so the close happens whichever way validation goes. I still need to confirm that nothing inside the valid branch reads those files again. Separately, after `AddChartSignature` succeeds on a visible curve, the current `break` only leaves the inner loop. The outer trace loop keeps going and can add the same signature again for other traces. Setting `traceIndex` to `chartTraceInfo.arChartList.Count` before the break should end the outer loop as well. That relies on the outer loop being bounded by that count, which I need to check.

Tests should assert that file handles are released after signatures are processed, both in range and out of range. A signature that matches several visible traces should be added exactly once. The empty-file cases above should go on to read the later files rather than returning partial data.